On machines that report a newer Windows version, such as 10.0, the guest payment window says automatic payment checking is unavailable and never polls. The cashier has to press "Проверить статус оплаты" by hand. Only systems older than 6.2 should fall back to the manual button. This window should also keep building now that the ZendeNix client's response codes are unified (success is Ok, no error is None).

After a successful create, the model reads windowsVersion and decides whether to start background polling of the payment status. The test is `Major < 6 || Major >= 6 && Minor < 2`. The second half ignores the major number once it is at least 6, so version 10.0 has minor 0 < 2 and lands in the manual-only branch. That is the bug. The comment even describes the check as an opaque "fails this test", which hides the intent. The fix is to compare the minor part only when the major is exactly 6: `Major < 6 || (Major == 6 && Minor < 2)`. Then 6.0 and 6.1 fall back, while 6.2, 6.3 and 10.x poll. I also reword the comment to state the 6.2 threshold. Comparing against a System.Version would also work, but the explicit condition is the smallest change and matches the log line that prints major and minor.

The client enums are being renamed across the code base. ResponseCode's success value becomes Ok, replacing the mixed Success and Successfully names. ResponseCodeError's "no error" becomes None. In this model that touches the branch that checks the create response, the error branch, and the synthetic NotConnect response built in the polling exception handler. Other users of these enums, such as the cancel/refund processor and the POS-creation model, need the same update. A client test pins down the Ok semantics. The version rule itself is worth a small check covering 5.x, 6.1, 6.2 and 10.0.